The picture book entry for each flower keeps the first and last harvest times alongside the harvest count. Nothing needs those times, and each entry should hold only the flower's template id and how many were harvested. That keeps the record lean and its parsed layout simple.

Right now picture_book_info carries item_template_id, get_item_count, first_get_time and last_get_time. Parse reads four positions from the object array, with obj[2] and obj[3] converted to the two times. On the recording side, AddHarvestNum sets first_get_time when it creates a new entry and overwrites last_get_time on every harvest. The entry is meant to describe a harvest count, so I am dropping both time fields. Leaving them in place as unused fields would keep Parse indexing obj[2] and obj[3], which ties it to a four-element layout for no reason.

Parse will read only obj[0] and obj[1], and the class comment will say "harvest count" rather than "harvest record". AddHarvestNum keeps its time parameter, so its callers are untouched. Its comment should say what time means, since the method no longer stores it. Any other readers of first_get_time or last_get_time, and whatever produces the array that Parse consumes, probably need a look. A test should check that a two-element array parses correctly, and that repeated AddHarvestNum calls for one item id create a single entry whose count goes up by one each call.